Users whose device is set to Hebrew, Icelandic or Norwegian, and who have not picked a language, do not get the matching text column. The device language should select the existing he, island and nb columns, so these users see their own language.

Right now SystemLanguageHelper maps Hebrew to "iw", Icelandic to "is" and Norwegian to "no". A comment says the lookup tables must use the older code for Hebrew. TextManager's LANGUAGE names for these languages are he, island and nb. I expect that when no language has been chosen, TextManager turns the device code into a LANGUAGE by name, so these three codes match nothing and it falls back. I still need to check that fallback path. The smallest fix is to have the helper return the LANGUAGE names directly. I will leave Indonesian "in" and Belarusian "by" as they are, and rewrite the comment to match. Before that, I need to check whether any other lookup table still expects "iw", "is" or "no".

For the test, I set Application.systemLanguage to each of the three languages, build a new TextManager, and assert CURRENT_LANGUAGE. Because CURRENT_LANGUAGE is static, a finally block must reset it to en so other tests are not affected.